The effect classes Fade, ColorEffect, Pulsate, Size and probably others each carry their own copy of the same view-state plumbing. That copy is a lazily created case-sensitive StateBag, a tracking flag, explicit IStateManager members, SetDirty, and the one-element-array LoadViewState/SaveViewState pair. The copies already differ in small ways, such as comments and null handling claims, and any fix has to be repeated in every class. I want this behaviour defined once and shared by all these effects. Their saved state and property behaviour must stay exactly as they are now.

Today Fade derives from BaseEffect and implements IStateManager itself. It holds isTrackingViewStateValue and viewStateValue. A private ViewState property creates a StateBag(false) on first access and starts tracking at once if tracking was already switched on. TrackViewState sets the flag and forwards to any existing bag. SetDirty marks the bag dirty only when it exists. SaveViewState wraps the bag's saved state, or null, in a one-element array, and LoadViewState casts to object[] and feeds element 0 back into the bag. ColorEffect, Pulsate and Size repeat this nearly line for line.

I mean to move all of it into a shared base, ViewStateEffect, that sits between BaseEffect and these effects. Fade then just inherits from it. I prefer this to a helper object that each class delegates to. With a base class, the properties keep their ViewState["..."] accessors unchanged, and the IStateManager implementation and the SetDirty override come in one place.

For that to work, ViewState can no longer be private. It has to be at least protected so Fade's properties still compile. SetDirty must remain an override of BaseEffect's virtual, and the internal LoadViewState/SaveViewState need to stay reachable wherever other code calls them, which I still need to check. The base must keep the exact behaviour: case-sensitive keys, tracking carried over to a late-created bag, SetDirty doing nothing when there is no bag, and the one-element array with null when untouched. Loading a null saved state still throws, as it does now, and I won't change that here.

Tests should round-trip Fade's properties through SaveViewState/LoadViewState. They should check that values set after TrackViewState are saved even when the bag is created late. They should also confirm that an untouched effect saves a one-element array holding null.